The path lookup in PathMgr stores the road-level-derived list index in a local called `num`, which hides what the value means. As part of a readability pass across the managers, that lookup should say plainly what it computes, with no change in behaviour.

The method takes the road level that RoadMgr gives for the station and subtracts one to turn it into a position in `pathDic[stationID]`. It then checks that the station key exists and that the index is below the list's `Count`. If both hold, it returns that PathItemView. Otherwise it logs "PathDic not contains {0}" and returns null. Three places use the same value: the bounds check, the indexer and the log argument. A name like `num` forces every reader back to the opening comment about levels starting at 1. The other managers in this pass (ParkMgr's `worldID`, `worldCount` and `frontRowKey`) follow the same idea, so this fits with them.

I'm renaming the variable to describe a road index and touching nothing else. The comparison, the lookup and the log text all stay as they are. That means a level of 0 still produces -1 and still gets past the upper-bound check. The log also still prints the index rather than the station ID. Both deserve a separate look rather than a quiet change mixed into a rename. A test should show that a valid level returns the element at level minus one. It should also show that a missing station or an index at or beyond `Count` returns null and logs the error, the same as before.